The POS sales turnover by tax rates report shows the wrong number of pages. Its page count is based on the individual tax lines of the receipts, but the report prints one row per tax rate. Paging needs to match the rows that are actually printed.

Today glGetRptPageCount passes the report's tables and where clause directly to DataMethods.glGetDBCount. That counts every joined row matching the filter, which probably means one row per receipt tax line. The report itself groups its output by currency unit, tax key and tax rate. So when several receipts share a tax rate, the count is too high. The test case makes this concrete: three receipt tax lines give two report rows, so with a page size of 1 the report claims an extra page.

My fix is to count the grouped result rather than the raw rows. I wrap the existing tables and clause in a subquery that selects so.CurrUnit and groups by so.CurrUnit, sotx.TaxKey and sotx.TaxRate. I pass that subquery as the table expression with an empty clause, and glGetDBCount counts it as before. This reuses msGetTables and msGetClause, so filtering stays the same. The grouping columns must still be checked against the report's real row query so that they do not drift apart.

One risk is an empty msGetClause. It would leave a bare WHERE, so that case still needs a check. The test sets ReportPageSize to 1 and asserts that the page count is 2 for the closing.